A vehicle's camera images cannot be browsed in the app yet. Picking "Images" from a vehicle's popup menu should list the images that vehicle's cameras took today, newest first. Tapping one should open it with the other channels of the same moment, its channel, address and position on the map. From there the user should be able to open the image in an editor. Saving the edit must write a copy and leave the downloaded original untouched.

The vehicle list's popup already has a menu entry of MenuKeyType.Images. Behind it I am building three screens. ImageManagingPage lists a vehicle's camera images for a chosen date, and the date starts at today. ImageDetailPage, backed by CameraDetailViewModel, swipes through the channels of one moment. It shows the channel name and an "n/m" position string, and it pins where the vehicle was when the map applies. ImageEditorPage edits the downloaded file. The flow crosses several view models, so one end-to-end UI test is the right guard, placed beside the existing hotspot test. It reuses VehicleListTests.OpenListAsync, TapVehicleAsync and CloseVehiclePopupAsync to get to the menu.

The test opens TAI-01 and waits for four images. It asserts their channels alternate 1, 2, 1, 2, which probably reflects how the fake service's data is ordered. It asserts the first is stamped today plus 20 minutes, which pins the newest-first order and the default date. Tapping the second image must land on channel 2, position "2/2", with a single pin at latitude 21.0285. I wait on CurrentAddress first, because the geocode runs in the background.

The editor part matters most. ImageEditorViewModel writes the edited image as a copy beside the original, so I trigger Save on the SfImageEditor named ImgEditor. Then I check two things: SavedFile has the same bytes as CameraDetailViewModel's DownloadedFile, since nothing was edited, and its path is different. This catches an editor that overwrites the original. It also catches one that saves nothing.